Static fields across the codebase use an `s_` prefix, while instance fields use `m_`. The project wants a single private-field prefix everywhere, so every private field, static or not, should carry `m_`. In the application class this affects the current-app reference, the per-type settings cache and the user registration ID. The carrier type hash table, the command ID registry and the archiver's static tables need the same treatment. Behaviour must stay exactly the same: same locking, same lazy settings creation, same public API. Only the private field names should change.

In `CyApp` today, the constructor stores the instance in `s_current`. `GetCurrentApp`, `Current` and `CurrentMsgMgr` all read from `s_current`. `AquireSettings<T>` locks on `s_settings` and lazily adds a `new T()` for each type, and `SaveAllSettings` locks the same dictionary and calls `Save` on each value. `s_userRegistrationID` backs `UserRegistrationID`. The instance fields right beside them, `m_args`, `m_dataRepository` and `m_rfrMgr`, already use `m_`, so the file mixes two conventions. The wanted outcome is one prefix for private fields, and that prefix is `m_`.

I'm renaming the fields instead of wrapping them or making them non-static. Their static nature is what makes `Current` and the settings cache work across the process, so it must stay. The renames are all private, so no caller outside the class can break. Inside the class, I have to change every reference, especially the lock target. If one `lock (s_settings)` were left behind, the build would fail, so the compiler catches misses. I still need to check whether anything reaches these fields by name through reflection. The archiver does look up methods by string, such as "SerializeV2Object" and "GetClonedItem", but those are method names, not the renamed fields, so they are unaffected. Other files, including the carrier hash, the command ID registry and the archiver's magic and special-type tables, get the same mechanical rename. Any remaining `s_` fields in the project probably need a look too.

No test should notice a difference, and the checks below are what pin it down. `Current` should return the last constructed `CyApp`. `AquireSettings<T>` should return the same instance on repeated calls. `UserRegistrationID` should stay stable within a process. `CyCarrierTypeHash.GetHash` should keep assigning hashes that start at 1 and count upward by insertion. Archive header reads should still reject streams whose magic doesn't match.